When apportioning by refrigerant system, pump-unit and indoor-unit entries from the controller are never matched, so those units are missing from the apportion setup. Both kinds should be recognised and linked to their units so their apportionment is configured correctly.

The loop switches on the model value of each entry. One case handles `OC`. The pump-unit branch is keyed on `PI`; it requires `Available_ApportionRefSystem_PumpUnit` and `Unit.IsOutdoorAddress` and then looks up `Units[address]`. The indoor branch is keyed on `FU` and requires `Unit.IsIndoorAddress`. However, the enum lists `FU` and `PI` among names that have no wire text and are never written to or read from a controller. Those two branches can therefore never run, and pump units and indoor units fall through. The fix is to key these branches on values that actually arrive, `PU` and `IC`. I do not try to map `PI` or `FU` during parsing, because there is no text to map from.

I also drop `FU` and `PI` from the enum. Any other references to them across the project then fail to compile and have to be revisited instead of staying silently dead. One thing still needs a look: the enum comments `PU` as PUMY. I must confirm that this value really identifies the pump-unit system, so that outdoor units are not wrongly gated on `Available_ApportionRefSystem_PumpUnit`. Tests should check four cases. A `PU` entry at an outdoor address resolves to the existing unit when the pump-unit feature is available. The same entry is skipped when the feature is unavailable. An `IC` entry at an indoor address is handled. An `IC` entry at a non-indoor address is skipped.